Voice lines in this class are supposed to play only during gameplay, but the checks compare the current mode against a mode type that no longer matches how the game's modes are defined. Gameplay voices should play in normal play and stay silent in menus, loading, events and the title.

Both Voice overloads return early unless ModeManager.m_CurMode equals ModeName.ゲームプレイモード. Only after that check does the SE overload index m_SeArray and the AudioClip overload call PlayOneShot. ModeManager is being rebuilt around a nested enum, ModeManager.Mode, whose gameplay value is ゲーム. The other mode values cover loading, events, the title and the various menu screens. Other callers compared against MODE.Game or Mode.探索, and they are being moved to the same nested value. Once m_CurMode is typed as ModeManager.Mode, this class's checks compare against the wrong type and probably will not compile.

I'll point both guards at ModeManager.Mode.ゲーム and leave the rest of each method alone. This keeps the existing meaning: a voice plays only in ゲーム and is dropped in every other mode, event mode included. I also need to search the project for any remaining uses of ModeName. A good test sets the mode with SetMode, checks that a voice plays in ゲーム, and checks that nothing plays in イベント or ポーズ画面.